The automated fight tests stall after tapping Start on the lineup screen. When the player owns five or more heroes but fewer are seated, the game shows a confirmation dialog first, and the tests never reach the fight field. They should accept the dialog and continue.

Right now the test taps "LJUIPanelFightSelect/LJUIButtonStart" and then waits up to 30 for IdUIFightField to show. In the arena test it waits up to 120 for IdUIArenaFightResult. The game's LJUIPanelFightSelect.OnNextBtnClick probably opens an IdUIDialogEx confirmation when five or more heroes are owned and fewer are seated. In that case nothing advances, and the wait fails with "no fight field" or "no result". Whether the dialog shows depends on the account's roster, so the failure comes and goes.

I'll give the dialog a short window of 1 with RunUntil, and if it appears, tap "LJUIPanelDialogEx/LJUIButtonOk". I don't want to assert that it appears, because accounts with fewer heroes or a full lineup never show it. The arena test needs the same step after its Start tap. The existing assertion that the fight field appears still checks that the flow really moves on, and it should pass in both the dialog and no-dialog cases.